The In trigger of this shader block compares its branch condition against a local boolean that is always true. The comparison only adds noise and makes readers wonder whether it can ever be false. The branching should be stated plainly, with no change in behaviour.

In In, a local flag is set to true and never changes. The else-if branch then tests flag2 == flag, which is the same as testing flag2. ShaderIn.Value is cast with as Shader, so a null input or a value of another type becomes null. That null case writes "Shader is NULL" to errorMessage and fires Error. Otherwise, when flag2 holds, the block writes shader.maximumLOD to maximumlodOut before Exit fires. How flag2 is computed is not visible here; probably it is the non-null check.

I will drop flag and test flag2 directly. I am not inlining a fresh null check, because flag2 already carries that meaning and the two branches still read as an error case and a normal case. No behaviour changes, so existing tests should still pass. A test should confirm that a null or non-Shader input fires Error with that message. It should also confirm that a valid Shader sets maximumlodOut before Exit.